The coupon-filling code in EnjNationalInform, and similar UI code across the project, wraps each GetComponent<Text>() call in an explicit (Text) cast. The generic call already returns that type, so the casts add nothing. They make the long lines harder to read and suggest a type conversion where none is needed. This matters most in the coupon slots, which are nearly identical blocks. The goal is to remove these redundant casts wherever they appear, including the Image and integer cases elsewhere. Behaviour must stay exactly the same: same text, same formatting, same visibility logic.

In EnjNationalInform, the code writes to Text_Value, Text_Dec and Text_Type under Image_Coupon0. It does the same under Image_Coupon1 when dic.Count > 1. The values come from dic entries: the value and limit_value are parsed with int.Parse, and the "满{0}元使用" string is used for the description. Every one of these goes through transform.Find(...).gameObject.GetComponent<Text>() and then a (Text) cast on the result. GetComponent<T> is generic and already returns T, so each cast converts a Text to a Text and does nothing. The fix is to drop the cast and its extra parentheses and assign .text directly. I want to leave the rest of the logic alone. That includes the used/CouponCanUse branching, the Text_Dec2/Text_Dec3/Text_Dec4 choice and the index guard. Tidying those would mix behaviour changes into what should be a purely cosmetic edit.

The same pattern shows up elsewhere, and I'm cleaning it up there in the same pass. NewNationalInform has three coupon slots with the "满{0}元\n使用" format. The InputField ColorChange coroutine does ((Image)i.GetComponent<Image>()). In DataManager, the key is built with ((int)bookid).ToString(). That last one needs care: removing the cast is only equivalent if bookid is already an int or another integer type. If it were an enum, ToString() would produce its name instead of the number, and the WorldsData_ByKey lookup would fail. I need to confirm bookid's declared type before touching it. The other casts are all same-type conversions on generic return values, so they carry no such risk.

No new tests are strictly needed, because the compiled behaviour is the same. A useful check is that both coupon panels still show the parsed value, the limit text and the activity name. The "used" visibility branches should be unchanged too. For DataManager, world lookups by "bookid_n" keys should still resolve for every n from 1 to count.